Letters imported from PES files come in without the stitches stored in the file. Only their outline is kept, while a PES design imported through the main form keeps its stitches as-is. Imported letters should keep the file's stitches exactly, like imported designs do.

The letter importer turns each non-empty block from ReadPESFile into a GraphicOject. It sets ColorNumber and Color from the block's colour index and turns off AddStitchesToLines. It copies each point into PathPoints with an "EndPoint" type and a NodeSnapsClass. Unlike the PES import in TopForm, it never fills StichLinePoints or StitchLineInfo, and it never clears StitchesNeedUpdate. So a letter part has a path but none of the file's stitches, and its stitches are probably rebuilt later instead of matching the file.

Both places do the same job, and they have drifted apart. I'll move the fuller TopForm version into one shared function in the PES output module, next to the other PES helpers, and have both importers call it. Patching the letter loop alone would leave two copies that can drift again. Skipping empty blocks stays with each caller, and so does setting the ID, which only TopForm's canvas import does.

A test should import a letter and check three things for each part. StichLinePoints and StitchLineInfo should have as many entries as the block has points. StitchesNeedUpdate should be False. The colour should match the block's colour index.